The entry statistics for the "二年级用户试题参考答案" row are wrong. For each user, the 录入 and 审核 counts come from the first-grade answer set (用户试题参考答案c1), not the second-grade one. The row should count the second-grade table so that reviewers see each user's real second-grade work.

In 录入信息统计, each row of dttable1新闻发布 is built the same way. A LINQ query against ServicContext counts rows where 添加OneselfID matches 用户OneselfID, and a second query counts rows where 审核用户OneselfID matches. The block that adds "二年级用户试题参考答案" names its variables reslt用户试题参考答案c2 and und1用户试题参考答案c2, but both queries read from 用户试题参考答案c1. This is probably a copy-paste slip from the first-grade block, so the second-grade row repeats the first-grade numbers. The fix is to point both queries at 用户试题参考答案c2. A new helper or a table-driven loop would also work, but the surrounding blocks are all written inline, so I keep the change small. The other partial class of 录入信息统计 has the same slip in email21 and email23, and I fix those as well.

While I am here, I qualify DataSet as System.Data.DataSet. The bare name may clash with another DataSet type in the project's imports; that still needs a look. The DataTable columns are untyped, so the counts stay as strings, and I leave that alone. A test should check that, for a user with entries only in the c2 table, the second-grade row shows nonzero 录入 and 审核 counts and the first-grade row shows zero.